The recording tests check that samples become keyframes correctly for simple tracks such as triggers, but nothing covers parts whose animation has several dimensions, such as a pose blend. The test should show that recording a multi-dimensional driver yields the right per-dimension keyframe values, so that regressions in this path get caught.

Today the test builds a trigger track and asserts that SamplesToKeyframesGenerator, with tolerance 0.035f, keeps keyframes at frames 3 and 7. Multi-dimensional tracks are never exercised, yet a PoseBlend's DimensionalAnimationTrack probably fans one driver target out into a separate track per dimension. I want to confirm that GenerateKeyframes returns an entry keyed by each sub-track in dimensionTracks and that the values land in the right dimension. A key-ordering or dimension-swapping bug would otherwise go unnoticed.

I'll extend the existing test rather than write a new one, because the clip and setup are already in place. I create a PoseBlend through PartDepot.Instance.CreatePart, make its track with CreateNewTrack(clip), and feed two samples at times 0 and 1 as DimensionalDriverTarget values, first {0.1, 0.9} and then {0.3, 0.5}. The values in the two dimensions differ and move in opposite directions, so a swap would show. The assertion reads the second keyframe (index 1) of each dimension track as a MovementKeyframe and expects 0.3f and 0.5f. That pins both the per-dimension split and the final-sample values.